The hot-content tests repeat the same setup in several places: go online as a new hero in a zone, wait for the title's resource update to finish, and apply the server's hot content. Each copy can drift, and new tests have to paste the steps again. The wanted outcome is one shared setup, with the tests behaving exactly as before, so that adding further hot-content tests stays cheap and consistent.

Right now FaceThePartsMachine and TheInformationSellersPriceIsTakenAndKept each run the same three steps. They call Town.OnlineNewGame(m_Server, zone), pump until HunterRes.AssetService.Ready with a 30 limit, and assert that HotContentRegistry.Apply(true) succeeds, reporting LastMessage if it fails. Only the price test keeps the returned SavePlayer, and only FaceThePartsMachine has the comment about the title's resource update still running. I'll pull these steps into one private helper that takes the zone and returns the save. FaceThePartsMachine can ignore the result, and the price test can go on to set gold on it. The comment moves into the helper so it covers both callers. Returning the save is better than storing it in a field, because each test stays explicit about what it holds and nothing leaks between facts in the fixture.

The behaviour must not change. Same order, same pump limit, same assertion message. The existing facts already check it, so they should pass unchanged. The zone numbers, including 2 in the price test, stay as they are. Separately, the raw-client connect used by helper code is being given a zone port, which probably lets a second client target either zone. That is done in those helpers, not here.